The loot service's public methods have meaningless three-letter names (jle, jld, jlg). This makes the player death loot flow in PlayerDeathHandler hard to read and hard to maintain. Give these methods descriptive names and update every caller so that behaviour stays exactly the same.

When a player dies, PlayerDeathHandler looks up the target's team through ScoreService.xit and makes three calls on LootService. The first, jle, fills cubeCounts by ref from the value TeamService.qqo gives for the player's team. The second, jld, turns those counts into a DamageResult. If that result's ehi list is non-empty, the third, jlg, appends one DamageMessage per entry to messages. From the names alone none of this is readable. I'm renaming them after what their bodies do: CollectLoot, BuildLootResult and AddLootMessages. Parameter lists and logic stay untouched.

This is a pure rename, so I'm not adding wrappers or keeping the old names as aliases. Every call site has to change in the same step, and the compiler will flag any I miss. Other short names here, such as xit, qqo and ehi, still need attention, but I'm leaving them for separate work. Tests should confirm that death loot still produces the same cube counts and that the message count matches ehi.Count.